The DayListHost form's controls have been renamed to a new, consistent naming scheme in the form's designer. The event handlers in the code-behind still refer to the old control names for the navigation items, the main tab control and the two mode buttons. As a result the project no longer compiles, and the report-tab navigation and the primary/secondary mode toggle are broken. The handlers should refer to the renamed controls and behave exactly as before: each menu action checks its navigation item and opens its tab, and the two mode buttons stay mutually exclusive.

Right now every "open report" handler in DayListHost does two things. It sets one navigation item's Checked to true, using fields such as tablistTempaneMain, tabit_Weekreports, tabitem_Model, tabitem_Deftype, tabitem_HitSite, tabit_HitPlace, tabit_WarehouseHit, tabit_defectrate and tabit_defectqty. It then sets tb_dataList.SelectedTab to a fixed index in tb_dataList.Tabs. Two more handlers, HandlModePrimaryToggle and HandlModeSecondaryToggle, flip btn_ModePrimary or btn_ModeSecondary and set the other button to the opposite value. All of these names are fields declared in the designer half of this partial class.

The designer half now uses a positional scheme. The navigation items are navButton1 through navButton10, the tab container is tabControl, and the two mode buttons are page9Button1 and page9Button2. Because this file still refers to the old names, the partial class no longer builds. The fix belongs on this side. The designer code is regenerated by tooling, so renaming the fields back there would likely be undone. Adding alias properties under the old names would leave two names for every control, which is worse than one consistent set.

The mapping has to be exact, since a wrong pairing still compiles but highlights the wrong menu item. The numbering follows the tab index plus one: navButton1 with Tabs[0], and so on up to navButton7 with Tabs[6]. The defect-rate handler pairs navButton9 with Tabs[8], and the defect-quantity handler pairs navButton10 with Tabs[9]. Index 7 and navButton8 are not used by any handler in this file. I will keep those indices unchanged rather than renumber anything, and I still need to confirm in the designer that navButton8 exists and what it is wired to. The tab indices themselves stay the same, so which tab opens does not change. Only the way the controls are referenced changes.

For the mode toggles, page9Button1 takes the place of btn_ModePrimary and page9Button2 takes the place of btn_ModeSecondary. The order of the statements matters and must stay as it is. Each handler first negates its own button and then sets the other button to the inverse of the new state, so exactly one button ends up checked. If the names were swapped within a handler, the buttons could end up both checked or the toggle would invert, so I will mirror the existing lines carefully. The early return guard in HandlTabDefectQtyReportOpen and the bodies of HandlExitApplication and DeploymentDisable are not affected, and I will leave them alone.

Other code may still use the old names. That could include other partial files of this class, resource keys, or event wiring in the designer that points at these handlers. I need to search the project for each old identifier so that nothing else fails to compile or quietly refers to a stale name. The handler method names keep their current spelling, so the event subscriptions should still bind.

For verification, a test or a manual check should invoke each open-report handler and assert two things: the expected navButtonN is checked, and tabControl.SelectedTab equals the tab at the expected index, including the jump from 6 to 8. For the mode buttons, calling either toggle handler from any starting state should always leave page9Button1.Checked and page9Button2.Checked with opposite values.